Some local variable names in the circle and plane geometry helpers do not match what the variables hold. One says "point to centre" for a vector that actually runs from centre to point. Others carry unclear "Cds"/"Face" suffixes, or use a capitalised XDir for a vector that is not yet normalised. Readers can misjudge direction or units. The names should state what each value is, and behaviour must stay exactly the same.

In GetCircleTangentAtPoint the vector is built as GetNormalized(Subtract(point, centre)). Assuming Subtract(a, b) means a minus b, which probably holds but is worth a quick check, this points from the centre out to the point. The name normalizedVectorPointToCentre says the reverse. Someone reasoning about the clockwise branch of the cross product could flip the tangent "to fix" it. I'll rename it centreToPointVector. In the point-on-circle method, the tuple from GetCirclePlaneLcs is really an origin plus two axes, so origin, xAxis and yAxis read better than pointCdsFace and friends. pointCLocal becomes localPoint.

In GetPlaneLocalAxis, XDir is the raw cross product with GlobalZ and is normalised only later. Its capital letter also sits oddly next to xdir. unnormalizedXDir makes the 1e-06 magnitude check and the later GetNormalized call self-explanatory. These are pure local renames with no signature or logic change, so callers are untouched. Existing tests on tangents and on points along circles should pass unchanged. It is worth confirming they pin down the tangent direction for both clockwise values.